When a chart window closes, its workspace bridge stays subscribed to the app-wide events for alerts, scripts, data files, symbol lists, identity and data status. The closed bridge stays in memory and keeps posting to a dead page. Closing a window should release all of that, while open windows keep getting events.

Attach hooks the bridge into process-wide static events: ChartAlertStore.Changed, the script library, FileDB, the Norgate and CSV watchers, identity and data-status updates. It also gives the host a lambda for symbol-list changes. Nothing ever undoes this. So a closed MainForm's bridge stays referenced by these static events and keeps calling PostEvents for a page that is gone. I want a Detach that mirrors Attach. It should unhook each handler, clear the hooked flags so a later Attach works again, and tear down live push. The symbol-list lambda can't be removed, so it becomes a named method. The host interface also needs an unsubscribe, and StandaloneWorkspaceHost implements it. MainForm calls Detach in OnFormClosed.

The test should cover both halves. It attaches a bridge to one page, detaches it, and raises ChartAlertStore.Changed. Another open page must still get "alerts.changed", and the closed page must get nothing. Raising the event affects every subscriber, so the open page only proves the event went out, and the wait for it is bounded.